The list of DebtInfo property names in PluginArchitecture covers only part of DebtInfo. It ends at VariableRateSchedule, so code that refers to a DebtInfo property through this enum cannot reach properties such as the name, nickname, CUSIP, call dates, roll data, interest tables and the various IDs. Every public DebtInfo property should have an entry with a readable description, just like the existing entries. That lets exports, headers and any other name-driven code handle all fields consistently, and without hand-typed strings that can drift from the real property names.

Right now the enum has one member per DebtInfo property it knows about. Each member has an XML comment of the form "DebtInfo.X Property Name" and a Description attribute that gives a spaced, human-readable label, for example "Variable Rate Schedule". The last member is VariableRateSchedule, with no trailing comma. Whatever the enum leaves out has no typed name, so any caller that builds column headers or looks up properties by enum probably falls back to string literals or skips the field.

The fix is to add one member for each missing DebtInfo property, in the same form as the rest. Each gets the doc comment, the Description attribute and a name identical to the property name. The identical name matters because callers probably use ToString() on the member as a key, much as the header-building code elsewhere uses DebtClassPropertyName.X.ToString(). I could leave callers to use nameof or raw strings instead. Extending the enum fits better, because the IDebtClass property-name enum is getting the same treatment and keeping the two parallel makes the pattern predictable.

I'll append the new members after VariableRateSchedule rather than slot them in alphabetically or group them by topic. The members use implicit values, so inserting in the middle would renumber everything after the insertion point. If anything stores or compares these as integers, that would quietly break. Appending means VariableRateSchedule needs a trailing comma, and the new last member, NextPrincipalDate, must not have one.

There are a few details to get right. The identifiers have to match DebtInfo exactly, including awkward ones like OriginalParamount, HistApprovalDate, IOorPO-style casing and acronyms such as MinimumYTM, CUSIP and TwelveDigitCUSIP. The descriptions keep acronyms intact ("Minimum YTM", "Twelve Digit CUSIP", "Interest Method ID") and otherwise split on word boundaries. I also still need to check that none of the new names already exist above VariableRateSchedule. Fairly generic ones like Term, CallDate, Spread, Name or RateType would cause a duplicate-member compile error if they are already there. Some entries, such as ParentDebtClassAggregator, InterestScheduleModel and the data-table properties, are objects rather than scalars. They belong in the enum for completeness, but any code that turns them into display values needs to handle non-primitive types.

Beyond this file, the companion enum for IDebtClass is being extended in the same way. I should look at consumers that switch over these enums, since a switch with no default case may need new branches or at least a sensible fallback. Any code that iterates over all members with Enum.GetValues to build export columns will now produce many more columns, so I need to check that those exports still look right. I should also confirm that no code depends on VariableRateSchedule being the last member, for example as a count or an upper bound.

A test should use reflection over DebtInfo's public properties and assert that each has a matching enum member with the same name, and the reverse as well. It should also check that every member carries a non-empty Description attribute. A second test should pin the numeric values of the members that existed before this change, so that a later insertion does not shift them unnoticed.